Placing a reference point in a Haustechnik drawing leaves nothing visible. The reference point entity produces no CAD object, so the user cannot see or select the point they picked. It needs a recognisable marker drawn at its insertion point that stays linked to the entity.

Right now `CreateCadObject` on the reference point entity returns null, so the entity has no graphic in the drawing. The command that creates a reference point is being wired up to add the entity through the `CadEntityManager` and then set the position of its underlying `CadBlockReference`. That means the entity has to produce a block reference, not just any primitive. Otherwise the cast in the command fails.

I'll build a `CadBlock` at `InsertionPoint` containing a circle of radius 0.5 and two crossing lines. Each line runs one unit either side along the X and Y axes, using `Vector3d` from Teigha.Geometry, which needs a new using. I wrap the block in a `CadBlockReference` at the same point and set `AssignedEntityMetadataProvider = EntityMetadata`, so selecting the graphic leads back to the entity. This matches the pattern the Strangschema floor symbol uses. A test should check that the created object is a block reference carrying the entity's metadata, and that moving its position moves the marker.